The insert-function menus have Dynamic Functions toggles for Sums and Average on each side: Top, Bottom, Left and Right. On the ADOMD pivot table these toggles do nothing visible today. Turning one on should add a line at the end of the chosen side. That line should hold each data column's sum or average (for Top and Bottom) or each data row's (for Left and Right), computed from the cells the table currently shows. When the table lays out a new result, the line should be recomputed rather than keep stale values. A second click should take the line off again.

Today the table shows static grid functions through OnShowAs. Each one inserts a line with AddShowAsLine, tags it with a CalculatedRowCol in UserData, and records it in CalculatedRowCols. OnRemoveAs walks rows and columns backwards, removes the lines whose CalculatedRowCol has the mode, and adjusts mvarStartRow and mvarStartColumn. After a new layout, ShowCalculatedRowCols collects the distinct modes, clears the list and replays OnShowAs for each one. The base class now keeps a DynamicFunctions list and presumably calls an overridable OnShowDynamicFunctions when a toggle flips, so the ADOMD table needs an override. Without one, nothing appears.

I want dynamic lines on the grid but kept out of CalculatedRowCols. Otherwise ShowCalculatedRowCols would replay them as static modes through OnShowAs, and the same PivotShowMode value, such as SumsBottom, would be ambiguous between a static and a dynamic line. So I add a private DynamicRowCol subclass of CalculatedRowCol. That lets the removal loops and the UserData tagging be reused, and a type test tells the two kinds apart. AddShowAsLine gains an optional IsDynamic flag: it creates the subclass and skips adding it to CalculatedRowCols. I factor the removal loops out of OnRemoveAs into RemoveCalculatedLines, which takes a predicate. OnRemoveAs then removes only non-dynamic lines of the mode, so a static SumsBottom does not take the dynamic one with it. OnShowDynamicFunctions removes every DynamicRowCol line.

OnShowDynamicFunctions always rebuilds from scratch. It drops all dynamic lines and exits if mvarCellSet is Nothing. Then, inside BeginUpdate and EndUpdate, it handles each mode in DynamicFunctions. It resolves the family and side with GetShowAsFunction; Left and Right mean a column per data row. It gathers the data lines and series with GetDataLines and skips the mode if either is empty. It computes the values with GetSeriesFunction over GetShowAsValues, before inserting the line, so the new line never counts itself. The line is appended last on Bottom or Right and inserted at the start for Top or Left. It writes the family name into the last fixed header cell when there is one, sets the "#,##0.##" format, and leaves a cell blank when the function yields no value. Rebuilding every time is simpler than updating one line and keeps the order of lines the same as the order in DynamicFunctions.

One subtle point: the grid keeps UserData on lines as it resizes for a new result. Old CalculatedRowCol tags can then sit on what are now data lines, and the new RemoveCalculatedLines would delete real data. So ShowCalculatedRowCols first clears any CalculatedRowCol UserData on every row and column, then replays the static modes, and finally calls OnShowDynamicFunctions.

GetDataLines probably excludes lines tagged as calculated, so the dynamic Sums line would not feed into the dynamic Average line. I should still confirm that before trusting the numbers. The ribbon handler has to map the RTBDynamicFunctions toggles to the new properties, and the base class setter has to call the override. Both are handled elsewhere.

A test should open a table and toggle the Bottom Sums and Average items under "Dynamic Functions". It should check that there are two extra rows, and that each column's sum and average match the data cells to six places. After toggling Sums off, one row remains and its header reads "Average". After toggling Average off, the row count is back to the original.